The player rig's sense of direction is flipped against the camera. Holding W with an unrotated camera walks the player toward +z. With the yaw pivot turned to 90 it walks toward +x, and the model ends up at -90 degrees. The camera, though, looks the other way. Aiming, pick-up prompts, carried items and dragged carts all follow this mirrored convention. W should walk the way the camera faces, with the model turned to match, and the aim should point where the player looks. Scenes and tests should be able to put targets in front of the player without reasoning about a reversed model.

Today the pick-up tests place targets behind the model. `InFront` sets z to -1.5 minus half the target's depth, and its doc comment says the aim lies "along the model's back". A picked-up block sits at local (0, 0, -6) on the player. The push-and-pull cart starts at z -2, and inside the loop that presses Mouse0 without starting a drag, the test resets `player.transform.rotation` to zero and calls `Look()` again. That reset suggests the rig turns the player during those presses, so the aim has to be pointed back at the cart. All of this comes from the forward convention being mirrored. The movement, model yaw and aim code elsewhere treat +z as the way W walks, while the camera and the aim sit on the other side.

Once the convention is fixed so that W walks along the camera's view (toward -z at rest) and the aim comes out of the model's -forward, every fixture that relies on the old sign has to flip. In this file, `InFront` becomes z = 1.5 plus half the depth. The carried block's local position becomes (0, 0, 6). The cart starts at z 2 and must follow the player to (3, 0.5, 2). The rotation reset and extra `Look()` in the no-drag loop should no longer be needed, probably because the aim stays on the cart now. The no-drag loop should confirm this by still showing no drag and movement still enabled.

The same flip reaches further than this file. The player walk test should expect z near -5 and, at yaw 90, x near -5 with the model at 90 degrees. The mood phone camera and its targets move to negative z, and the Level 2 crystal moves to positive z. I flip these fixtures rather than keep a compensating negation in the tests, so that the tests describe the intended convention.